The PASM file job misreports its work. A job named "Non Custodial Settlement" is treated as a Custodial Settlement run, so the wrong file is built. The scheduler remarks ignore the status the file service returns. When the credential header is missing, the failure is not logged properly. The job should pick the right settlement type, report the service's real status, and log every failure.

The settlement type comes from a chain of Contains checks on logIequate.JobName. "Non Custodial Settlement" contains "Custodial Settlement" as a substring, and the Custodial branch comes first, so a Non Custodial job never reaches its own branch. I could switch to exact or word-boundary matching, but putting the more specific Non Custodial check ahead of Custodial is the smallest fix and keeps the existing loose naming of job names working. Running Account stays the first check.

UploadPositionReconciliationFile calls LD_AutoPASMfile, ignores the status it returns, and returns the ref fileName plus the settlement type. I will return status instead, so the remarks reflect what the service reports. On success that probably includes the file name. logFileName1 is assigned only after the header check, so the "Credential header not passed" path probably reaches WriteErrorLog with no log name. I will set it before that check.

A test should run a "... Non Custodial Settlement" job and check the generated PASM file, and that the remarks end with "   Non Custodial Settlement". A second test should call the page with no header and check the failure is recorded.